In the UltraDataSource "Edit Data Schema..." dialog, entering invalid row data and pressing OK shows the "failed to update data" error, but the dialog then closes anyway while its transaction is still open. It should stay open so the user can fix or cancel.

Right now the designer control catches the update failure, shows the message box built from UltraDataSourceDesigner_FailedToUpdateDataTitle, and returns early. The OK button's DialogResult is still applied, though, so the form closes. That leaves the designer transaction unresolved, because neither the commit path nor the cancel path has run. The least invasive fix is to set DialogResult back to None on the failure branch right before returning. That keeps the dialog on screen and changes nothing on the success path. Removing OK's DialogResult altogether would also work, but then every success path would have to close the form explicitly.

The existing test types "7x" into a cell and clicks ultraButtonOK. I am extending it to check that DialogResult is None afterwards. Since the dialog now stays open, the handler also has to click ultraButtonCancel, or it would never close. The test still asserts that no rows were left without columns and that exactly one failure message appeared.